The account manager can only be driven from code that passes callbacks and arguments. Simple callers, such as a button, a test screen or another game system, cannot easily log in, fetch the catalog, run a cloud script, grant currency or buy an item. Nothing outside the manager learns when a fresh catalog arrives. Cloud script results only go back to the single caller that asked, so nothing can show or log them. I want simple calls for each of these. Catalog updates and cloud script results should also be broadcast, so that any number of listeners can react to them.

Right now every entry point here expects a callback. `LoginWithDevice` takes an id and an `Action<bool>`. `GetLatestCatalog` updates `CatalogData.Instance` and then reports only to its own `resultAction`. `RunCloudScript` hands a `Dictionary<string, string>` and a bool to one `RunCloudScriptResponseDelegate`. `PurchaseItem` insists on a `PurchaseItemResponseDelegate`. There is no client call to add virtual currency at all. A parameterless UI hook, or a system that only wants to listen, has no clean way in, so I'm adding thin convenience methods and two events next to the existing ones.

For the catalog, I raise a new `updatedLatestCatalog` event inside the success path, after `ServerUpdateCatalogData`, so listeners see `CatalogData` already current. It also fires before `resultAction`, which keeps the current caller's behaviour unchanged. I prefer events to more callback parameters because several listeners may care and none of them started the request. The device login wrapper uses `SystemInfo.deviceUniqueIdentifier` and asks for the catalog only when login reports success. A failed login must not trigger a catalog fetch. The cloud script wrapper forwards through `runCloudScriptResponse` three things: the raw dictionary, that dictionary serialized with `JsonWrapper.SerializeObject`, and a log line built from the script name plus " succeeded" or " failed". On failure the dictionary may be null. What the serializer does with null still needs a look, so a listener should not trust the JSON string when the result is false.

The currency grant calls `AddUserVirtualCurrency`. It follows the existing pattern: `ConfirmConnection` on success, then `LastPlayFabError` and `CheckConnectionError(error, "None")` on error. On success it calls `GetCurrentCurrency` so the balance is refreshed, and the existing currency event probably fires from there. The purchase overload passes a no-op response, so error logging and state handling stay in the full method. Both events are null-checked before they are raised, matching how the other events here are used.

The callers that subscribe to these events and use the new calls live elsewhere, and their wiring still needs a look. A test should confirm four things. The catalog event fires exactly once per successful fetch, after `CatalogData` is updated. A failed device login never requests the catalog. The cloud script event carries the exact " succeeded" or " failed" suffix for each outcome. A currency grant refreshes the balance on success and records `LastPlayFabError` on failure.